The SpellWrapper row in the spell UI still calls SpellDisplayHandler by the old method names for a spell's display name and icon. The handler's lookup methods are being renamed, so this call site needs to follow the rename. The row should keep showing the same name and symbol.

Right now SpellWrapper's setup method stores the identifier and level, sets _spellNameLabel from SpellDisplayHandler.GetSpellName, updates the level label, and fetches a Texture2D from SpellDisplayHandler.GetSpellSymbol. It applies that texture to _spellSymbol only when it is not null. Since the handler is moving to GetDisplayName and GetIcon, those two calls have to switch to the new names. I'm keeping the null check on the texture and the null-conditional access on both controls as they are, so a missing icon or an unassigned node still leaves the row alone.

The lookup behaviour should stay the same, and only the names change. Other callers of the old names need a search, because they would all fail to compile the same way. In the same pass, SpellBarSlot.SetSpell gets a default of true for save, and existing callers that pass the argument are unaffected. A test or quick check should confirm that a wrapper shows the expected name and icon for a known spell, and that a spell with no icon keeps the current texture.